The server mock never tells the client that the first vending machine box on a landing is free. So the HUD shows a 10-gem price and the purchase charges gems. The mock should offer that first box for free after landing on the machine, including after the machine refreshes its boxes. Later boxes should still cost 10 gems at both the HUD and the mock.

When the player lands on the gatcha tile, the mock fills the response with CurrentGatchas as VendingMachineBoxes and sets _playerData.JustLandedOnGatcha to true. It never sets IsFirstBoxPriceAllowed, though, so the client treats box 0 as a normal 10-gem box. The separate gatcha-state handler has the same gap. It builds ServerResponseGatchaState with the boxes and the refresh ticks but no first-box flag. The client calls it periodically (GetVendingMachineState), so a refresh probably puts the normal price back even if the landing response had it right.

My fix is to set the flag to true in the landing response. In the state response I set it from JustLandedOnGatcha, rather than hardcoding true, so the free offer lasts only while the landing is current. Whether buying a box clears JustLandedOnGatcha still needs a look, because that decides whether the second box charges gems. The end-to-end test should pin this down. Box0 should show "FREE" and stay free after a GetVendingMachineState refresh, with gems remaining at 2000. Box1 should then cost 10 gems, leaving 1990 on both the client model and the mock's resources.